The test helper that raises a protected event method on a named control looks the control up twice on every call, and a lookup failure surfaces from inside the UI-thread delegate. It should resolve the control once and invoke the method on that same instance, so failures read clearly.

Right now `Raise` is an expression-bodied method that hands `On` a lambda. Inside that lambda `Find(control)` runs twice: once to get the type for `GetMethod`, and again for the `Invoke` target. That is wasteful, and in principle the two calls could resolve different objects. If the name is wrong, the lookup error comes from inside whatever marshalling `On` does, probably wrapped or reported less directly than a plain failure on the test thread.

I'll turn it into a block body, resolve `target` once via `Find(control)` before calling `On`, and have the lambda reflect on and invoke against that captured instance. I'm leaving `Click` alone, since it calls `Find` only once. I still need to check whether `Find` can safely be called off the UI thread. A test should raise an event through `Raise` and check the handler ran. It should also pass an unknown control name and confirm the failure is easy to read.